The converter that turns an agent state action into a display string, for both the CTI and TeamDesk agent providers, no longer compiles. The agent-state enum it depends on has renamed its members: the log-on and log-off actions now have different names. The converter's lookup table still uses the old names. It should map the renamed log-on and log-off actions to the same resource strings as before for each provider, so the presence configuration keeps showing the right labels.

The converter holds a static read-only dictionary keyed by a tuple of XPAgentProvider and AUPAgentStateAction. Each key maps to an ATResourceString. For CTI and for TeamDesk there are three entries: NoChange, LoginLogout for log-on, and Logout for log-off. Convert takes an action and a provider, with CTI as the default, and looks the text up in that table. The action enum has probably been renamed, so LoginLogout is now Login and Logout is now Logoff. Other files are being moved to new names at the same time, such as command ids and ATConnectionState.NotConnected, so the table's keys no longer exist.

The fix is to swap the enum members in the four affected keys and leave the resource strings alone. So Login maps to ACDLogOnObj and TeamDeskLogOnObj, and Logoff maps to ACDLogOffObj and TeamDeskLogOffObj. NoChange stays as it is. Keeping the table means the mapping stays in one declarative place. Folding the rename into a switch inside Convert would be a bigger change for no gain. The old LoginLogout name hinted at a toggle, but its resource was always the log-on string, so Login is the right match for it. I should also check the rest of this file, and anything that serializes or persists these enum values, for leftover references to the old names.

A test should call Convert for each provider with NoChange, Login and Logoff and check that each returns the expected resource text. It should also check that leaving out the provider falls back to the CTI strings. That pins down that the rename did not swap log-on and log-off.